Two SPRT instances compare as equal even when their Rtp or their low-range or high-range types differ, because equality only looks at the coefficients. Also, when the low-range type is not handled explicitly, resistance-to-temperature conversion uses the above-zero formula with a and b, which gives wrong sub-zero temperatures.

Equals on SPRT calls base.Equals and then compares the a, b, c coefficients and the others with DoubleEqule. It ignores Rtp, LRType and HRType. Two sensors with identical coefficients but a different reference resistance or a different range type convert resistance differently, yet they count as equal. I am adding Rtp through DoubleEqule, so the tolerance matches the coefficients, and LRType and HRType through plain ==, since they are enums. GetHashCode probably needs a look so it stays consistent with the new fields.

In the low-range switch, the default branch calls RToTemperatureAboveZero with a and b. Those are above-zero coefficients, so that is the wrong formula and the wrong inputs for a below-zero range. It should call RToTemperatureMinus with Rtp, a4 and b4, the sub-zero deviation pair. The A5B5 case stays unchanged. Tests should check that Equals returns false when only Rtp differs, or when only LRType or HRType differs. They should also check that a default low-range sensor gives the same result as the minus-range formula for a resistance below Rtp.